When a rewarded video finishes, every watch-ad button that is listening grants the reward, not just the one the player tapped. With several buttons on screen, or several sharing a zone, one ad pays out several times. Only the button that asked for the ad should grant the reward, and a reward should not arrive at a button that never asked for one.

Right now GivePlayerReward(FuseMisc.RewardedInfo) ignores the SDK payload and forwards the button's own adZone to the zone-based overload. The zone check there compares a value with itself, so it always passes. Every WatchAdButton subscribed to the reward callback grants the reward, whichever button started the ad. One option is to read the zone from the RewardedInfo payload and compare it with adZone. That still pays out on every button sharing a zone, and I would have to trust what the payload carries. A per-instance flag is simpler and fits the "only the requester" rule exactly.

So I am adding awaitingReward. OnClick sets it just before calling GameManager.onWatchAdButtonClicked, and only when that delegate is non-null, so a click that requests nothing sets no flag. The reward handler returns early unless the flag is set, then clears it before granting, so one callback grants at most once. The out-of-videos handler also clears the flag after its zone check, since no reward will follow there. Whether an ad dismissed without a reward leaves the flag set still needs a look.

Tests should cover three cases. With two buttons, clicking one and firing the reward grants exactly once. A reward with no prior click grants nothing. An out-of-videos event for the matching zone resets the flag.